In the FEC accounting-entries export screen, clearing the start or end date makes the screen fail with an exception instead of handling the empty date. Validation should report the usual "mandatory data" error when either date is missing. The displayed file name should stay blank when there is no end date or no current fiscal year.

Today the Validating handler passes DtDebut.Value and DtFin.Value straight to ExportFichierFECRules.ControlerExport. When either nullable date is empty, this throws rather than producing a business error. I check both HasValue first. If one is missing, I add BusinessErrorKindsApplicationParametree.DonneeObligatoire with the common DonneeObligatoire message and return early, so ControlerExport only runs with real dates. This is the same mandatory-field error the rest of the application uses, rather than a new message.

NomFichier depends on DtFin and dereferences ExerciceCourant.DtFin directly. ExerciceCourant is probably resolved from the dates, so it can be null when DtFin is empty, and then the getter throws during a property refresh. I use the current exercise only when DtFin has a value and return string.Empty when there is no exercise. Otherwise I keep calling DonnerNomFichierFEC with the exercise's DtFin, so the name format is unchanged. Tests should cover both dates empty, and each one empty alone, and check that a DonneeObligatoire error appears without an exception. They should also check that NomFichier is empty with no end date or no exercise, and unchanged when both are set.